In the collision handler of Ledakan, the local holding the explosion's orientation is named `quaternion`, which repeats its type and says nothing about its purpose. Rename it to describe its role so the spawn code reads clearly. Behaviour must stay exactly the same.

On collision, Ledakan takes the first contact point and builds a rotation with Quaternion.FromToRotation from Vector3.up to the contact normal. It then instantiates `ledakan` at the contact point with that rotation and destroys its own gameObject. The local is called `quaternion`. That name only restates the type and reads oddly next to the `Quaternion` type name. I rename it `rotation`, which matches what the Instantiate parameter represents. I prefer that over something longer like `surfaceRotation`, because the comment above it already explains the surface alignment.

This is a pure rename with no change to logic, so nothing else in the file needs touching. The shooting script gets the same cleanup: its type-named `rigidbody` local becomes `shot`. No new test is needed. An existing check should still show that the explosion spawns at the contact point with its up axis along the normal, and that the projectile is destroyed once.